Several workspace operations misbehave today. Clearing a device's display name still sends a rename to the server with an empty name. Moving or copying an item that lives in the drive folder can put the local result outside that folder. Copying a folder does nothing on disk. Resuming unfinished transfers can queue again the transfer that is already running. A transfer enqueued just as the queue pump is finishing may never start. Each of these leaves the workspace and the disk out of step, or stalls transfers, so all of them should behave correctly.

In `RenameDeviceAsync` the local name is resolved, with a fallback to the machine name, and saved. The remote call, though, is gated only on a non-test identity and a non-blank `nodeId`. A blank `trimmed` value therefore still reaches the server. I'll add a non-blank check on `trimmed` to that gate and update the comment. The local save stays as it is, so clearing the name still falls back locally, and the swallow-on-failure behaviour is kept.

In the move/copy path, `ResolveSafeLocalVaultPath` maps the source and destination on their own. When the source sits under `SyncRootPath` joined with `DriveFolderName`, the destination can come out somewhere else on disk. I'll build the archive base as a full path. If the source starts with that base plus a separator and the destination does not, I'll rebuild the destination under the base from the normalized vault prefix of `newFull`. I'll only accept the result if it still starts with the base plus a separator, so a prefix that climbs out through `..` is ignored and the original destination is kept. I compare with the base plus a separator, not the bare base, so that a sibling folder whose name starts with the drive folder name doesn't match. The comparison is case-insensitive, which probably fits the target file systems, but it's worth a check.

The local branch handles files and a directory move, but a directory under `isCopy` probably falls through and does nothing. I'll add a branch for that case that calls a small recursive copy helper. It lists every subdirectory and file before it creates anything. If I enumerated while writing and the destination were inside the source, the copy would feed on itself. The helper recreates the folder tree from relative paths and copies files with overwrite on, which matches how an existing target is likely already treated for files.

For transfers, `ResumeAllUnfinishedTransfers` skips checkpoints whose id is already in `_transferQueue`. The pump removes an entry from the queue before running it, though, so the transfer that is running looks unqueued and gets added again. I'll keep the id of the entry being processed in a field, set under `_workspaceLock` when the pump takes `next`, and skip a checkpoint whose id matches it. Checkpoints with a null id are never matched, because a fresh id is generated for them anyway.

The pump has a race. It sees the queue empty and leaves the loop, but `_queuePumpRunning` is cleared only in `finally`. An enqueue in that gap sees the flag still set, doesn't start a pump, and its entry sits there. I'll clear the flag in the same locked block that finds the queue empty, and note that with a local `released`. Once the flag is released, a new pump may already be running, so the old `finally` must not touch the flag or the active id. It still clears both after a crash or cancellation, when `released` is false. Setting the active id from `next?.QueueId` also clears it on the empty pass.

Tests should cover these cases. A blank rename makes no remote call, but the local fallback is still saved. A move out of the drive folder stays under it, and a `..` prefix doesn't escape it. A folder copy reproduces nested files. Resuming during a running transfer doesn't duplicate it. An entry enqueued right after the pump drains is still processed, and a faulted pump still allows a later start.